Two things in ServerSetupModifier.Modify need fixing. With a root CA present, it works only if a fixed c:\temp folder already exists, and it probably leaves the PEM key material there afterwards. With no PortOffset, the deployment step expects a rewritten status URL entry that never gets recorded. Modify should need no pre-made folder, leave no key files behind, and keep the original status URL when no port offset is set.

Today the root CA handling combines the PEM data into a PFX inside a hard-coded "c:\\temp". The SSL test has to create that directory itself before it calls Modify. I want Modify to create its own private temporary subdirectory and delete it at the end. The test then no longer creates c:\temp. Instead it asserts that no key.pem is left under c:\temp, which pins down that the fixed folder is no longer used for the key. A fixed path shared between runs is the wrong design on any machine, so I'd rather drop it than only make sure it exists.

The status URL maps are filled only when httpPort has a value. The deployment step currently assumes an entry exists for its indexAppServer, so with PortOffset null it probably fails. The deployment step should leave statusUrl alone when no entry exists. The new test loads the basic template, sets PortOffset to null, runs Modify, and checks that deploymentList[0].statusUrl still reads the template's original URL. I also want a null-safe lookup of baseFolder, because that object may be absent.